Multi-engine slot machines built on the older scene generation (a GameEnvironment.RootScene tree of Evtero.Scene.SceneObject) cannot have an engine's icons node placed the way the newer scenes allow. We want the same per-index placement there: the icons sit in the engine's holder, at the position of the engine's start object.

The helper above this one already appends an icons object for the newer scene type. It looks up a start object and a holder by formatting name templates with the engine index, creates the icons through a factory, and attaches them. Older machine scenes are Evtero.Scene.SceneObject trees, so that helper does not fit them. I add an overload that takes the root SceneObject. It finds the start and holder objects with BFSearch<SceneObject>, calls renderObjFunc for the index, copies start.Model.Position into the result's TransformModel.Position, and adds it with middle.AddSceneAsChild. I pass the icons' scene-object host to AddSceneAsChild, not the raw node. The V3 AddSceneAsChild variant, which runs AddChild on the game thread, serves ContainerNode parents and probably does not apply here. Which SceneObject AddSceneAsChild resolves to still needs a check.

Edge cases: if either search misses, start or middle is null, and the method throws a NullReferenceException. It does not fail silently. A test should check, per index, that the icons object ends up under the matching holder and that its position equals the start object's position.